The test suite should no longer reach into the SOLNOTEC.License namespace. Today the timer and file tests touch licence-side types: the timer's timeout hook and the debug flag-file switch. That ties the tests to a namespace they should not depend on. The wanted outcome is a test project that builds and runs on the support code alone, with the remaining timer and fill-in coverage unchanged.

This test file imports SOLNOTEC.License for two things. The first is an extra assertion at the end of the timer tick test, which checks that a fresh SOLNOTECTimer(0) has a null onTimedout. The second is the whole DebugFlagFileTurnsTheSwitchOnAndOff test. That test points SOLNOTECDebugFiles.debugDir at the temp directory and builds a SOLNOTECDebugSwitch with an onChanged queue. It creates and deletes the base flag file and waits for isOn to flip each way. I don't want the tests depending on that namespace, and other test files are being trimmed in the same spirit, so I'm dropping these references rather than keeping them alive through the import. I could rewrite the debug-switch test against some other entry point, but nothing in the support namespace that I rely on here offers one. I won't invent a substitute.

The tick-counting part of the timer test stays as it is: it sleeps 200 ms and checks ticks stays within one of the earlier count. Only the onTimedout line goes. The FillIns tests that read the JSON parameter file and fall back to the default on bad input are untouched. Once the debug-switch test is gone, ConcurrentQueue is probably unused in this file, so I need to check whether its import can go too. I also need a search to confirm that no other test still uses SOLNOTEC.License, and that SupportTests.WaitFor still has callers elsewhere. Afterwards the project should compile without the License import, and the surviving tests should pass unchanged.